In the NR repeated-attribute code, the method that builds the PDCCH collection per coreset stores its result in a variable called `driverAttributes`. That name suggests a flat list of driver attributes, not repeated collections. This makes the code misleading to read. The name should say what the list really holds, in line with the naming cleanup happening in the sibling NR collection builders.

Right now the method builds a `List<IRepeatedAttributesCollection>` that holds one repeated collection. That collection comes from `RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection` and pairs an integer coercible count attribute with an index attribute. The count is limited to 0–1, so the index enumeration only lists 0. The local variable is named `driverAttributes`, which reads as if it holds `IDriverAttribute` items. Elsewhere in this family of builders, similar names are being fixed: `list` becomes `repeatedAttributesCollections`, the copied `component_carrier_attributes` becomes `bwp_attributes`/`user_attributes`, and `usercolletionStateChecker` becomes `userCollectionStateChecker`. So I want a name here that describes PDCCH collections.

This is a local rename only. The declaration and the single return both change, and the return type, contents and one-element shape stay the same. I'll rename to `pdcchCollections`, which matches `userCollections` in the user builder. No behavior changes, so existing tests should pass as they are. At most, a test could check that the method still returns one collection whose index enumeration contains only 0.